The pets behaviour tree's referenced subtrees (ref10 through ref15, ref25 and ref29) are never created when the tree is built. Any node that delegates to them runs against nothing, so the referenced pet behaviour never executes. Each reference should be set up when the tree is constructed.

The constructor of BTBehaviourLibraryPetsC1T0 takes agent and reflectAgent. When reflection is enabled it binds the forward delegates, such as DRFSWhileNotCreative and DRFPWhileNotCreative, through Delegate.CreateDelegate. After that it stops. The ref fields that point at the sibling tree BTBehaviourLibraryPetsC1T1 are probably declared elsewhere in the class but never assigned, so they stay null. Any reference node that ticks them probably fails or throws.

I plan to create each reference as its own BTBehaviourLibraryPetsC1T1 at the end of the constructor, passing the same agent and reflectAgent. That keeps delegate binding consistent with the parent. I am giving each field a separate instance rather than sharing one, because a tree probably carries running state, and separate reference nodes shouldn't step on each other. This assignment sits outside the reflectAgent block, so it happens whichever way delegates are bound. The convenience overload probably chains to this constructor, but I still need to confirm that. A test should build the tree both with and without reflection and check that every listed ref is non-null and that the refs are distinct instances.